In the INQUIRY path, the list read from the input file is named `taxIdList`, yet it actually holds reference numbers and goes straight into an inquiry-by-reference-id call. The name misleads anyone reading or maintaining this branch. It should describe what the values really are.

When `operationType` is "INQUIRY", the code reads the input file as a JSON list of strings, deletes the file, and passes the list to `TaxApiService.Instance.TaxApis.InquiryByReferenceIdAsync`. The method name makes clear that these strings are reference identifiers, not tax IDs. Because the variable is called `taxIdList`, a reader might assume the input file holds taxpayer identifiers and fill it with the wrong data. Renaming it to `referenceNumberList` brings the name in line with the API it feeds.

This is a pure rename inside a single branch. It covers the declaration, the deserialization assignment and the argument to the inquiry call, and behaviour stays the same. Nothing outside this local scope refers to the variable, so no other file needs to change. I am not renaming the API method or changing the input format, because that would go beyond fixing the misleading name. No new test is needed beyond confirming the build still compiles and inquiry results come out unchanged.